Parsing a MOHID time string whose seconds field is just under a whole second, such as 59.9996, throws instead of returning a date. Such values should parse, rounding up to the next second and rolling over minutes, hours or days as needed.

Right now the parser floors the seconds field into wholeSeconds. It then computes decimalMilliseconds with Convert.ToInt32 on the fraction times 1000, which rounds. Both values go straight into the DateTime constructor. When the fraction is close enough to one, as in 59.9996, the rounding yields 1000. The constructor only accepts milliseconds from 0 to 999, so it throws. The existing comment already names this failure.

I could clamp the value to 999, but that quietly truncates. I could also carry the overflow into wholeSeconds by hand, but at 59 seconds that cascades into minutes, hours, days and months. Instead I build the DateTime with zero milliseconds and call AddMilliseconds with the rounded value, so DateTime handles every carry, including year-end. The Kind stays Utc, because AddMilliseconds keeps it. I also need to update the comment. Tests should cover 59.9996 at the end of a minute and at the end of a year, and check that an ordinary fractional value still gives the same milliseconds as before.